The LStB status error code still expects the old set of protocol states, while the state now comes from the stored protocol's DTStatus code. Accepted, rejected, delayed and partially accepted statuses, and detection of corrupt protocols, must keep working with the states that reading produces.

Right now `ProtocolIsCorrupted` checks `_state` against `LstbProtocolState.Corrupt`. The status switch maps four states to `StatusIDs`: `ProtocolAcceptedByResidentsTaxOffice`, `ProtocolPartiallyAccepted`, `ProtocolRejected` and `ProtocolDelayed`. Anything else goes to the default branch. The state now comes from a provider that reads the DTStatus code, and that provider uses different names. DTStatus 1 becomes `ValidProtocol`, 2 becomes `ProtocolWithErrors` and 3 becomes `ProtocolNotYetProcessed`. A protocol that is not XML, or that has no code, becomes `ProtocolWithInvalidTag`.

I rewrite the cases to use those names directly rather than add a translation layer between two enums. That keeps the four-outcome mapping and gives corruption a single meaning, the invalid tag. `NoProtocol` stays out of both, so a missing protocol is not reported as corrupt. The reader never produces `ProtocolPartiallyAccepted`, but I keep its case because the enum still has it. The using directives for the new namespace probably need a look.

Tests should cover these cases. Codes 1, 2 and 3 should map to Accepted, Rejected and Delayed. Malformed XML and a missing code should both count as corrupt and fall through to the default. An empty protocol should be neither corrupt nor given a status.